In CheckSettings, the local names hide what they hold. The PowerManager is called batteryParam and the ConnectivityManager is called dataParam, so the code reads as if it were handling settings values rather than system services. The wanted outcome is that these variables are named after what they are, with no change in behaviour, so the battery-optimization and data-restriction checks are easier to follow and maintain.

CheckSettings gets the PowerManager through appContext.GetSystemService(Context.PowerService) and stores it in batteryParam. It then calls IsIgnoringBatteryOptimizations with the package name on it. Later it gets the ConnectivityManager the same way, stores it in dataParam, and compares RestrictBackgroundStatus against Enabled. The "Param" suffix suggests a parameter or settings value. The same file already has SettingsDto handling, so that name is especially misleading. I am renaming them to powerManager and connectivityManager to match their types. Adding comments was another option, but it would leave the misleading names in place.

This is a pure rename inside one method. The calls, conditions, dialogs and "as" casts all stay the same. I keep the casts even though a null result would still throw, because changing that would be a behaviour change outside this tidy-up. The renderers for TkEditor and TkPicker have the same problem: a local called entry that holds another control type. I am renaming those too for consistency. Nothing outside these locals refers to them, so no other code needs updating. Since there is no behavioural difference, no new test is needed beyond the project still compiling and the existing prompts still appearing.